Two price-list settings lookups in MicroCore never return anything. One is the account group type used for price-list supply. The other is the global default price list. The private helpers behind them are stubs. They leave the output untouched and report a result of 0, and the public wrappers drop even that result. Callers can't tell whether a value was found. The two values should be read from the stored settings, and the real outcome should be passed back up to the caller.

Right now GetAccountGroupTypeForPriceListSupply and GetGlobalDefaultPriceList just declare m_Result as 0 and return it. The ref parameter is never assigned. Their public wrappers call them but throw away the return value, so they also always return 0. The same pattern of ignored helper results shows up in the account-group code, and I'm fixing that alongside this. In the settings case the cause is simpler: the lookup was never written. I'll use the existing ReadSettingByKey with the "sp_read_SettingByKey" procedure. The keys are section "Catalogue", group "PriceList", and the names "AccountGroupTypeForPriceListSupply" and "GlobalDefaultPriceList". That keeps these settings on the same path as other keyed settings instead of adding a dedicated stored-procedure call.

I only touch the out value when the read returns RESULT_STATE.FINISHED. A missing setting then leaves the caller's value alone and the non-FINISHED state flows back out. The value is pulled from the row through ColumnMapping["value"] and converted with Convert.ToInt16 or Convert.ToInt32. A non-numeric stored value would throw here, and I'm not guarding against it. Both wrappers should now return the helper's result. Tests should pin several things:
- a stored setting comes back as the correct number with FINISHED;
- an absent setting leaves the output unchanged and returns a non-FINISHED state;
- the wrappers return the same result as the helpers.